In the container component's loading routine, a local HttpClient variable is named `_httpClient`. The leading underscore is the convention for private fields, so it misleads readers into thinking it is shared instance state. The local should be named like other locals for readability and consistency.

The load method waits for `OnLoadDelay` and creates a fresh `HttpClient` in a `using` declaration. It builds a request with `RequestBuilder`, sets browser credentials to include, and sends it inside a try block. The client lives only for this call and is disposed at the end of the scope. Calling it `_httpClient` makes it look like a class field, and the naming analyzers the project probably uses for locals would flag it. Renaming it to `httpClient` fixes that without changing behaviour.

The only other reference is the `SendAsync` call, so that call has to change too. I should check that no field called `httpClient` exists on the component, because the local would hide it. I am not touching how the client is created here. That is a separate concern from the naming. The rename changes no runtime behaviour, so the existing tests for the load path only need to keep passing.